The table report export breaks on machines whose regional settings use a comma as the decimal separator. There, the page width such as "8.5in" is misread or fails to parse, and the generated table width comes out wrong. The export should produce the same width regardless of the user's locale.

The code takes PageWidth from the ExportParameter, strips the "in" suffix, and parses the rest with double.Parse. It subtracts 1 and writes the result back with number.ToString() plus "in" for tableGen.PageWidth. Both calls use the current thread culture. Under a culture like German, "8.5" is either rejected or read as 85, depending on how the group separator is handled. Even when parsing works, ToString may emit "7,5in", which is not a valid RDL size. RDL sizes are culture-neutral text, so the fix is to pass CultureInfo.InvariantCulture to both the parse and the format calls. I also need a using for System.Globalization.

Changing the thread culture globally would be the other option, but it would have side effects on UI formatting elsewhere. Whole numbers like "11in" behave the same in both cultures. I haven't checked whether other size strings in this file or in TableRdlGenerator are handled the same way; they still need a look. A test should set a comma-decimal culture, export with PageWidth "8.5in", and assert that PageWidth becomes "7.5in".